The launcher window tracks whether a suggestion has been locked in a boolean field named `mode`. The name says nothing about what true or false means, so anyone reading the Enter handling or the text-changed logic has to look up the doc comment to follow it. Rename it so the name states what it holds. Behaviour must stay exactly the same, because this is purely a readability cleanup.

The field `mode` is documented as false while the user is choosing a suggestion and true once Enter has locked one. It is read in two places and assigned in several. In `inputBox_KeyUp` on Key.Return, false means it takes the selected `SuggestionItem`, shows `lockedItem`, stores `locked` and `lock_text`, and sets it true. Otherwise it runs the locked item and resets it to false. The text-changed handler drops the lock when the text no longer starts with `lock_text`. Each of these reads like "mode == false" or "mode == true", which forces a trip to the doc comment. I'm renaming it to `isLocked` because it mirrors the existing `locked` and `lock_text` fields and reads as a yes/no question. I considered switching to an enum for the two states, but there are only two states and the code already branches on a boolean, so an enum adds ceremony for no gain.

The rename has to cover every use: the declaration, the check and both assignments in the Return case, and the check and assignment in the text-changed handler. The doc comment above the field still describes the same semantics, so it can stay. The field is private state of this class, so I don't expect uses elsewhere, but I'll have the compiler confirm that nothing else refers to it. Nothing changes at runtime. A test would only confirm the existing flow still works: Enter locks, a second Enter runs the item and unlocks, and editing back into the locked prefix unlocks.